The type that holds XML elements kept as read, such as extLst children, is named as if it were a 16-bit flag vector. The misleading name makes the xlsx reader and the cloning code hard to follow. It should be named for what it holds, and nothing else should change.

In ArraySeq the field parent is typed BitVector16, and ExtensionList and Extensions are ref aliases over it. Duplicate copies it with BitVector16.GetRootScope. Elsewhere, ForProperty adds a TKeptXmlElement to the same type. So it is a list of kept XML elements, not a bit vector. I will rename it TKeptXmlElementList rather than add a using alias, because an alias would leave the wrong name at every declaration.

This is a pure rename. Every field, ref alias and static call (GetRootScope, ForProperty) in ArraySeq, the autofilter holder, TTable, CancelStrings, SquaresBrush and FileActions moves to the new name. Any other files probably need the same update. Null handling must stay as it is: TTable checks ExtList for null before the copy, while ArraySeq and others call GetRootScope on the field directly. A test should check that a duplicated ArraySeq or table still carries its kept extLst elements and does not share the list with the source.